Encrypting a string with a certificate as text and then decrypting it does not give the original string back. The certificate store needs this round trip to save its private keys encrypted and load them again, so it must work reliably.

Right now the certificate's EncryptAsText returns message.AsText, and the string overload Decrypt(String, KeyPair) on the encrypted message sets AsText = value before decrypting. Ciphertext is arbitrary bytes. Probably AsText passes them through a text encoding, and byte sequences that are not valid text get replaced, so what comes back in no longer matches what went out. The XML path (AsXml) already carries ciphertext as base64, and I will follow it. EncryptAsText will return the base64 of message.Value, and Decrypt(String, KeyPair) will set Value from that base64 before calling Decrypt(authKey). I will not change AsText itself, because it probably also serves plaintext for other callers.

In the tests, I want certificate.Decrypt(certificate.EncryptAsText("hello")) to equal "hello". For the store, the saved file should not contain "privatekey" in clear text. A new CertificateManager built from that file should still accept the client's response, which shows the encrypted private keys reload correctly.